The script that fades the Xperia hint texture is hard to read. It fetches its component through the old typeof-and-cast lookup, and it sets alpha through throwaway locals named ia and temp. Some of those are declared crammed onto one line with odd indentation. The cleanup should make the code read plainly while keeping the fade and hide behaviour exactly as it is today. Related scripts need the same tidying.

Today Start looks up the Xperia object and gets its component through GetComponent(typeof(Xperia)) as Xperia. It stores the original colour in sCol and then sets the texture's alpha to 0.5. It does this through an extra float ia and a Color temp. In Update, when XperiaOn is true, the alpha moves by 0.01 times upD each frame. upD flips to 1 below 0.1 and to -1 above 0.5. Otherwise the alpha is forced to 0. Every branch uses the same read, modify, write pattern on a copied Color, with a pointless float in the middle. The copy itself is needed because guiTexture.color returns a struct, so I keep that and just name it color. I assign the value straight into color.a and drop ia.

I switch to the generic GetComponent<Xperia>(). That removes the cast and behaves the same for a missing component, since both give null. The comparisons and step sizes must stay identical, including the 0.1 and 0.5 thresholds and the 0.01 step. A simple check is that the texture starts at half alpha, oscillates while XperiaOn is true, and sits at zero when it is off. ArrowSetup, XperiaMouse, Copya and SkillzOnGUI have the same patterns and get the same treatment.